When something fails while the "meus envios" list is being filled (a bad entry, an unexpected field, or the form closing mid-refresh), the list can stay frozen in update mode and never redraw. The list should always leave update mode, even when filling it fails.

Right now the refresh returns early if the form IsDisposed. Otherwise it calls _lvMeus.BeginUpdate, clears the items and loops over _meus, building a ListViewItem for each JObject. It calls EndUpdate only once the loop finishes. If any cast or lookup inside the loop throws, the outer catch puts the error text in _stMeus, but EndUpdate is never reached. The ListView then stays suspended and stops painting. The error handling itself is fine; the problem is only that the begin/end pair is not balanced.

I'll wrap the loop in a try and move EndUpdate into a finally, so the existing catch still reports the message. Inside the finally I check _lvMeus.IsDisposed first. The comment just above already warns that calls after disposal would throw, and an exception thrown from the finally would hide the original one. A test should make one entry malformed and check that the list still redraws and the status shows the error.